The tile-object offer and place mediators in the Initializer are still wired to the definition manager under a dedicated offerables family. That setup is out of line with how offers are now reached elsewhere, and it is inconsistent with the HUD tool mediator, which already works from the edit-select window under the WINDOW_EDIT_SELECT family. Offering and placing tile objects should be driven by that same edit-select window context, so all three tools share one source. The offerables family name should disappear from the Family constants once nothing uses it.

In the mediator registration block, UnityTileObjectOfferMediator gets the definitionManager and Family.OFFERABLES next to its view-component factory and DefaultTileObjectsOfferBehaviour. UnityTileObjectPlaceMediator gets the same pair. A few lines lower, UnityHudToolMediator builds its view component with windowEditSelect and Family.WINDOW_EDIT_SELECT. So the tool HUD and the offer/place pair point at different objects and family keys, even though they all act on the same edit-select flow. Other code is moving offer lookups to Definitions.Offers.GetByFamily, so the offer families no longer come from this registration. That probably leaves the definitionManager/OFFERABLES pairing as a leftover.

My plan is to pass windowEditSelect and Family.WINDOW_EDIT_SELECT to both mediators, matching the HUD tool registration, and to delete the OFFERABLES constant from the Family class. I could instead keep OFFERABLES and point it at windowEditSelect. That would keep a second family name for the same element, and the HUD tool and the offer/place mediators could drift apart again. One key is easier to reason about. The view-component factory and DefaultTileObjectsOfferBehaviour stay exactly as they are; only the context object and family change.

These constructor parameters need care. The mediators take the context argument where definitionManager used to go, so I need to confirm that their constructor parameter type accepts windowEditSelect. I also need to check how they use the object together with the family string, since they may resolve elements from it by that key. If OFFERABLES is referenced anywhere else in the project, removing the constant breaks the build, so I will search for it first. I should also check whether definitionManager still has other users in the Initializer, or whether it becomes dead once these two registrations stop taking it. The edit view component keeps using windowEdit and Family.WINDOW_EDIT, which is a separate window and is not touched.

For testing, I want to show three things after initialization. First, both the offer and place mediators register under MediatorGroupName. Second, they resolve their elements through the edit-select window under the WINDOW_EDIT_SELECT key. Third, opening an offer and placing a tile object still works end to end alongside the HUD tool. A build check should confirm no remaining reference to Family.OFFERABLES.